The continuation worker, the one that finishes only when all its child operations finish, has fallen out of step with the reworked async worker base class. It still overrides and calls members under their old names, so the threading code does not build. It also has a fault in its completion check: when any slot in the child list is empty, that check throws instead of treating the slot as unfinished. The continuation worker should work with the current base API again. Cancel and interrupt should still propagate both ways between parent and children, and completion should be dispatched once, only after the last child finishes.

ContinuationAsyncWorkerBase wires itself up through the old child-worker contract. It implements AsyncWorkerBase.IChildAsyncWorker and calls SetChildWorkerBase on each child in InitChildOperations. It overrides IsInterrupting and IsCancelling, and it cancels children through CancelWork. The base class now exposes the interrupt flag as Interrupted, and that property is now marked virtual, so my override has to follow that name. The matching cancel flag is probably Cancelled, and the cancel entry point on a child is probably Cancel; I still need to confirm both against the base class. The nested interface the continuation must implement is now IAsyncWorker. Registration on a child goes through AddContinuation.

I am keeping this a straight rename instead of adding shims with the old names on the base. The base has already moved, including its collection calls to Add and Remove and its dispatch through AsyncWorkerDispatcher. Keeping two names for the same hooks would only hide which one is live. The logic of each override stays the same. Interrupted and Cancelled each return true if the base flag is set or if any non-null child reports it. The cancel override still walks WorkerList and cancels each non-null child. The completion callback becomes NotifyParentCompleted. The interrupt callback becomes PolledByChildContinuation, whose name is unclear to me for what it does, but it is what the interface defines. Its body still just interrupts ActiveOperation with EventArgs.Empty.

While I am in the completion handler, I am fixing a real fault. The loop reads this.childWorkers[i].ActiveOperation.IsCompleted with no null check, even though every other walk over the children guards against null. An empty slot would throw in the middle of a child's completion notification. I am treating a null slot as not finished, so allFinished goes false and nothing throws. The effect is that completion is not dispatched while any slot is still empty.

One thing still needs care. The doc comment warns that the getters throw before InitChildOperations, because the child list is null then. With Interrupted now virtual and overridden, any base code that reads Interrupted early would reach my override and could fail. I need to check where the base reads it, and probably handle a null WorkerList as well. Any other subclasses or callers that use the old names will need the same renames.

Tests should cover the following. Cancelling the continuation cancels every child. A single cancelled or interrupted child makes the parent report Cancelled or Interrupted. An interrupt raised by a child interrupts the parent's ActiveOperation. Completion fires exactly once, and only when the last unfinished child reports. A null slot in the child array must not throw during completion, and the parent must not be treated as finished while that slot is empty.